The date tests check that the bikini purchase goes to billing with a fixed, hard-coded store product id. That id's prefix is about to stop being fixed, which would break the tests for no real reason. The tests should still confirm that the right bikini product was requested and left unpaid.

Right now the date test checks the plugin call log for one exact string: a BillingManager.Purchase call on the full bikini03 product id, marked unpaid. TripPanel is moving to build its bikini product id from ShopPanel.ITEM_BIKINI_ALL and no longer writes the prefix out by hand. The meta tests are also being reworked to match only the product part of the id. If this test keeps the literal prefix, it ties itself to a naming detail that no longer has a single home. I could read the prefix from that shop constant, but then the test would just repeat the production formatting. Matching the structure is looser and still strict enough.

So I'll keep the log slice taken after the logged count. Within it, I'll assert that some entry starts with "BillingManager.Purchase(" and ends with "_bikini03) unpaid". The suffix still fixes the girl index (03) and the unpaid result. The test should still pin that GIRL's clear state stays at 1. The Contains overload with a predicate reads clearly here. I won't add a helper, because this file only needs it once.